The game's test suite covers a returning player who logs in at food-chain level 20 and adventure level 18, but nothing covers what a brand-new player sees. There is no test that the opening cut-scene advances one line of dialogue per click, or that skipping it lands on the monster choice. There is also no test that the tutorial guide talks first and then spotlights the cell lab, and that it appears only for a new account and never for the usual test login. These are the first minutes of play, and a regression there would go unnoticed. We want tests that pin both flows down.

Today the only login helper in this test class is LoginAsVeteran. It starts the game and dismisses the notice window with GongGao.DestoryGm. It then points AppGlobal.SERVER_IP at a local server built from the data/events/veteran folder, types the tester credentials, clicks Login.LoginGo and waits 2. Afterwards it restores the main server address. The folder and the wait are fixed, so any new-player scenario would have to copy the whole sequence.

I'll pull that sequence into a helper that takes the data folder and the wait length, and have LoginAsVeteran call it with "veteran" and 2. That beats copying the body twice more and keeps the server-address swap and its restore in one place. The wait has to be a parameter. The new-player login should be checked early, before the cut-scene has run past its first lines, so I pass 0.5 there. The tutorial case keeps 2.

Two new data folders are needed, "newplayer" and "tutorial". They hold login responses for a fresh account and for one that is in the tutorial. The scene setup also has to change. The guide needs a NewPlayerGuide on a newPlayerGuide object under Window, since the test reads AppGlobal.UM.newPlayerGuide.isFirstToYanJiu. The dialog/firstAnim prefab needs MZG_FirstAnim registered, so that firstAnim(Clone) has its behaviour when it is spawned under Window/login.

The cut-scene test clicks diaLogBt and waits 5, then asserts that the shown text contains the first narration line. A second click must give the second line, which proves it advances step by step and does not jump ahead. Clicking skipBtn must hide the animation and make Window/login/selectMonsterNew active.

The tutorial test first does the normal Game.Login and asserts that Window/TK is not shown. That covers the edge case that a regular account must never get the guide. It then logs in from "tutorial" and expects the greeting from 洛怡 in TK's content. Two Talk.nextTk clicks should close the talk. Clicking createMonster(Clone) should set isFirstToYanJiu, and clicking the yanjiu spotlight should hide Window/newPlayerView. I should check whether a second login in the same test leaves stale state from the first. If it does, the test will need a fresh start, which the helper already does with Game.Start.